Deleting a currency whose code does not exist crashes with a NullReferenceException when the lookup returns null, instead of the usual "could not be found" error. Also, combining a caller's filter with a search term can change the filter's meaning when it contains "||". Both need fixing.

In Delete, BusinessObject.Currency(code) is read for State directly. Unlike Update, it does not check for null first, so a missing currency surfaces as a NullReferenceException rather than the logged "The currency '...' could not be found." path. I'll add a null guard into the same condition so both a null result and a non-dsOK state take the not-found branch. The other services' delete methods have the same gap, and I'm closing it the same way there.

In Search, when both Filter and SearchTerm are present, the code appends " && " to the raw filter. A filter like "A || B" then becomes "A || B && (...)". Because && binds tighter, the search term only narrows B. Wrapping the existing filter in parentheses before the joiner keeps the caller's expression intact as one operand. This still mutates the request in place, as the existing comment warns, and calling it twice would nest the clause. I'm leaving that as it is here. Tests should cover: a null Currency result raising the not-found exception, and the combined filter text starting with "(" + filter + ") && ".